The parameters of SetDataSource are named circle_list_source and check_list_source. That does not match the "_bs" convention used for BindingSource variables elsewhere in the project. Rename them so readers can tell at a glance that they are BindingSources. The method's behavior should not change.

SetDataSource takes two BindingSource objects. It turns off AutoGenerateColumns on circle_list_dgv1, then attaches the circle list source to both that grid and circleListBindingNavigator, so moving in either control moves both. The check list source goes only to check_list_dgv1, which has no navigator. The parameter names end in "_source", which is ambiguous. I am renaming them to circle_list_bs and check_list_bs so they follow the BindingSource naming that other files probably use. This is purely cosmetic: the assignments and the shared-versus-independent binding stay exactly the same.

C# callers that pass arguments by position keep compiling. Any caller that uses named arguments (circle_list_source: …) would break, so I need to search for those. The summary comment above the method describes the behavior without naming the parameters, so it can stay. There is no behavior to test. A build, plus a quick check that the navigator still follows the circle grid, is enough.